The download GUI breaks on ordinary machines. A registry entry whose DisplayVersion is not a valid version string makes the installed-software check throw. If a download fails or is cancelled, the app still tries to run an installer that isn't there. Processes and web clients are never released. The check should treat unreadable versions as "not installed", handle failed downloads cleanly, and clean up after each download.

Right now the requirement check assumes that once a name matches, any non-null DisplayVersion can go through new Version(software.Value). A value like "beta" makes that throw and stops the whole check. I'll switch to Version.TryParse and only set found when the parse succeeds. An unparseable version then counts as not installed rather than being a crash or a match, and the CompareTo against req.minimalVersion only runs on a real Version. In the registry scan elsewhere, a missing Uninstall key (subkey is null) has to be tolerated, and the keys should be closed as they are read.

In the download-completed handler, proc.Start() runs no matter what e.Error or e.Cancelled say. I'll throw an InvalidOperationException inside the existing try, wrapping e.Error, so that the existing catch that sets SoftwareStatus.ErrorDownload handles it and I don't need a new branch. After that I'll dispose proc and the sending WebClient before startDownloads() runs again. The test should seed a "beta" version next to a valid one, put an entry only under Wow6432Node, and check that the form still loads and gives the right statuses.